In the MainWindow code that builds the article-list PDF, the step that reads the user's Yes/No answer about sorting by product group is more verbose than it needs to be. Tidy it so it reads at a glance, with no change in behaviour.

Right now the handler asks "Sollen die Artikel nach Warengruppe sortiert werden?" through ShowMessageAsync with Ja/Nein buttons. It then sets a bool named sort to false, and uses an if/else to set it to true or false again depending on whether the result equals MessageDialogResult.Affirmative. The early false and the else branch do nothing. They only make the reader check that every path ends up with the right value. The whole block is just the comparison itself.

I'll set sort directly from result == MessageDialogResult.Affirmative. I'm keeping the named local instead of putting the expression inside the Generate call, so the call to pdfGenerator.Generate(pdfFilePath, sort) still reads clearly. As before, any result other than Affirmative gives false, so Negative and any other dialog result behave the same as now. Nothing else needs to change. Any check only has to confirm that Ja passes true to Generate and Nein passes false.